When the fault selector popup is shown more than once on the same instance, it misbehaves. A single tap on a choice reports the pick several times. After a double-fault layout has been shown once, the normal layout also closes the popup after a tap when it should stay open. The popup should report each tap exactly once and behave correctly for whichever layout it is currently showing. Fouls and scores must not be counted twice.

Right now the show method sets secondPopup to true in the DOUBLE_FAULT and other sub-choice branches and never resets it. Once a sub-choice layout has been shown, the flag stays true for the life of the instance. A later show of the normal layout (stype 0) then closes after the first tap. The show method also attaches TapGestureRecognizer_Tapped to the field tapGestureRecognizer on every call. After two calls, one tap raises resp twice. The flag is easy to fix: the normal branch should explicitly set secondPopup to false, so each show call decides it for its own layout. For the handler, I'll unsubscribe before subscribing. Removing a handler that isn't attached is harmless in C#. This is simpler than tracking an "already subscribed" bool, and it keeps the recognizer as it is. The same fix applies in the other popup that has the same field-recognizer pattern. The doc comment and inline comments need updating to match.

A test should build a FaultSelector, call show twice on the same player, tap a choice once, and assert that resp fired exactly once with a non-null event. Ideally it would also check that the normal layout stays open after an earlier double-fault show.